Filter parameter values today can only be built as fixed, read-only objects, and every parameter's id is its class name, so a parameter cannot be defined from data. We want parameters and their choices to be creatable and adjustable at runtime. Choices that have no id should still be told apart by where they sit among their parameter's values, so that equal-looking entries do not collide.

Right now FilterParamValue has one constructor taking display name, id and filter entry, and all three fields are readonly. Equality checks only the id, through Equals(other._id). The parameter side gets Id from GetType().Name. That makes it hard to build values from data: a deserializer or initializer needs a parameterless constructor and a settable DisplayName. Also, several values may lack an id, and with id-only equality they would all count as the same value. So I'm adding an empty constructor, a two-argument overload that passes a null filter entry, a setter on DisplayName, and a nullable SortIndex. Equality will then require both the id and the SortIndex to match. I'm keeping _id and _filterEntry readonly, since only the display text and the sort position need to change later. Putting SortIndex into equality is simpler than inventing fake ids. I also qualify the resource reference as Properties.Resources so it resolves correctly.

The parameter class probably builds a filter entry from SortIndex when the id is null. An index of 0 keeps the rows below zero, and any other index keeps the rows over that index. The parameter lookup now matches on Id, not Name. Hash codes should still be checked: two values with the same id but different SortIndex will now be unequal, though they may still hash alike. That is allowed, but worth confirming. Tests should pin down three things. Values with the same id and different SortIndex are unequal. The default constructor gives a null id and a null SortIndex. EmptyValue still equals itself.